In frmRitmos, the power bank contribution can go wrong when the power bank combo has no selection, for example while it is being refilled. Having nothing selected should count as no power bank and add zero power. That way the rhythm figures stay correct during the refill.

GetPotenciaPowerBank returns 0 in several cases: a solar beacon, TipoPowarBankIn equal to TAM_POWER_BANK.SIN_POWER_BANK, NO_DISPONIBLE, and probably when the table is missing. A combo with no selection reports -1, and that value matches none of these checks. It falls through to the table lookup, where -1 is not a valid entry. Depending on what follows, that can throw or give a wrong power figure, and it happens whenever the combo is cleared and refilled.

I would widen the existing check to "less than or equal to SIN_POWER_BANK". That makes no selection behave exactly like the explicit "without power bank" choice, with no extra branch. It relies on SIN_POWER_BANK being the lowest valid value, which I still need to confirm in the enum. Guarding every caller that reads SelectedIndex would be the other route, but the function is the one place they all go through. A test should check that -1 and SIN_POWER_BANK both return 0, and that real indices are unchanged.